The repository folder path property hands back a folder that may not exist on disk yet, for example on a fresh install or after a custom folder is configured. Code that writes into the repository then fails. The folder should exist whenever its path is asked for. If it cannot be created, that should be logged, not thrown.

Today the getter combines ApplicationPath with either Configuration.RepositoryFolder or the fallback "Repository". The fallback is used when the configured value is empty or fails FileSystemHelper.IsPathValid. The getter only builds the string and never touches the disk. So every caller that assumes the folder exists has to create it itself, or it hits a missing-directory error. I want to create the folder in one place, inside the getter, by calling FileSystemHelper.EnsureDirectory on the combined path before returning it.

A property getter should not throw, because callers often read it just to show or log the path. So I wrap the creation in a try/catch, log through LogManager.Error, and still return the path. The cost is that the folder is checked on every read. That is probably cheap, but it is worth a look if the property is read in tight loops. I also need to check what the second argument false means to EnsureDirectory. Tests should cover three cases: the folder gets created when it is missing, nothing goes wrong when it already exists, and the path is still returned when creation fails.